The setup page test for editing remote comms types 1234 on the numpad for the charge VA field (ChargeNormVa). The field's numpad range is 1..1000, so that input is invalid. The test should enter an in-range value, so that it checks the save path and the stored record rather than depending on how out-of-range input is handled.

The test opens the numpad for NumPadListType.ChargeNormVa and types "1234". It also picks the "High / Limited (Advanced)" template and saves. It then expects the UInt16 at offset 12 of the Remote record to equal 1234 times vm.RemoteCommsSetup.ScaleChgrVa. My note for the fix records the field's numpad range as 1..1000. That means the test is really testing an out-of-range entry, whose outcome depends on whether the numpad clamps, rejects or passes it through. I'd rather the test cover the normal edit-and-save path.

The smallest fix is to pick a value inside the range. I'll use 567 and update the expected value to match. I'll add a short comment at the numpad call saying the value sits within 1..1000, so nobody raises it again. The assertion on record[45] for RemoteTemplateOptions.HighLimpScale stays as it is. Boundary or out-of-range behaviour should get its own test if it's wanted, not be bundled in here.